The storm sewer results scenario for node elements no longer builds, because the manhole and outfall members of the shared domain element type enum are being renamed. It still needs to support the same node types so manhole and outfall results keep appearing.

Right now this results scenario's SupportedElementTypes returns an array of DomainElementType values. That array lists Junction, Manhole, Storage, Outfall, DividerJunction, Inlets, BasicInlets, Hyperlinks and DrainageWell. The enum is probably moving to element-manager naming, since the same rename shows up in the LandXML import and export, the network validity checks and the invert-flag logic. So the old Manhole and Outfall names won't resolve any more. The fix here is just to point at ManholeElementManager and OutfallElementManager. I'm not keeping aliases for the old names, because every other caller is switching over and leftover old names would muddle the enum.

Everything else in the array should stay as it is, in the same order. That means I don't touch Junction, Storage or the other entries in this list. I still need to check two things. First, whether the renamed members keep their old integer values, since stored data and DomainElementTypeID lookups cast to and from ints. Second, whether any other scenario lists in the project still use the old names. A test should confirm that this scenario still reports manhole and outfall elements next to the other node types.